The settings window no longer builds against the current core library. It still uses the old names for the context modes and the OpenAI provider, calls the audio-size refresh by a name that no longer matches, and the preset default for a new custom prompt points at a context mode that does not exist. It also carries an unused field and an unused import. Please bring the window in line with the current names so the app compiles again. The labels users see in the dropdowns should stay the same, and the backend dropdown should still flag providers that aren't usable.

Right now SettingsWindow lists context modes as ContextMode.RecentMessages, RecentLines and FullTranscript. When it creates a new custom prompt, it sets DefaultContext to ContextMode.Transcript. The provider list uses LlmProvider.OpenAi in both the option list and the row-visibility switch. The constructor and the delete handler both call RefreshAudioSizeAsync. The core enums now use LastQuestionFromOthers, LastN and WholeTranscript, and OpenAI with a capital I, so every one of these references breaks the build. The fix is to repoint each reference to the current name. It is not to add aliases back into the enums, because aliases would keep two names alive for the same value and blur which one is canonical.

The user-facing strings stay exactly as they are: "Latest question from others", "Recent lines (last N)", "Whole transcript", and "OpenAI". Only the enum member behind each label changes, so the mapping has to be one to one. RecentMessages goes to LastQuestionFromOthers, RecentLines to LastN, and FullTranscript to WholeTranscript. For the new-prompt default, the old Transcript value most plausibly meant the whole transcript, so I use WholeTranscript. I need to make sure no saved settings or session JSON still hold the old member names as strings. That depends on how the enum is serialized, and it still needs a look.

In BuildProviderOptions, the CUDA and DirectML entries currently build their labels by appending BackendHint(...) and check viability with viable.Contains(...). I am switching them to DisclosureLabel(baseText, IsViable(name, viable)) and using the same IsViable result for the option's viability flag. That way the label and the enabled state come from one check and can't drift apart. I need to confirm that DisclosureLabel and IsViable exist with those signatures and do what I expect, and write them if not. CPU stays always viable.

Two bits of cleanup go along with this. The _syncingPreset field is no longer used, and the Solvitro.Core.Recording import is unused, so both go. Before renaming the audio refresh, I should confirm that RefreshAudioUsageAsync exists and still sets the size text. The delete path writes its partial-failure message after the refresh so that it replaces that text, and that order has to hold. A test should pin down that each ContextModeOptions entry maps to the intended enum value with its unchanged label. It should also check that a new custom prompt defaults to WholeTranscript, and that a non-viable CUDA or DirectML entry reports IsViable false.